The start/goal rail allocation code has comments that say the opposite of what it does. The Japanese comment says the home-straight remainder is reserved when the course is not one-way, and the English one calls it round-trip mode, yet the branch runs only for non-loop (one-way) courses. The method also works out "one-way" locally instead of using the shared notion. The comments should match the behaviour, with that behaviour unchanged.

Today, when `StaticObj.m_isLoop` is false, the code reserves a plain `AllocatedRail` of length `m_homeStraightLength - m_oneWayStartLength` at `m_nextStartVpos` and advances past it, so the fixed start units begin after it. So the branch is for one-way courses. The Japanese comment, which reads as "if not a one-way track", and the English one about round-trip mode both describe the opposite case. Both should say that on a one-way (non-loop) course, the dummy part of the home straight before the one-way start is laid first. That wording fits the scenery loader, which now records the same difference as `m_oneWayDummyLength` and says this class lays it as plain rail. Later in the file, the course setup builds a local `isOneWay` from `m_isLoop == false` to choose between the `Start` and `HomeStraight` groups and to decide whether to pick a `Goal` group.

I'll replace that local with `StaticObj.IsOneWay` so the definition lives in one place. First I need to confirm that this property really is `!m_isLoop`, or the group choice would change without anyone noticing. I'm leaving the length calculation in the allocation branch alone. A test should show that group selection and start/goal positions are the same as before for both loop and one-way courses. If `m_oneWayStartLength` can exceed the home straight length, the dummy length becomes negative, and that probably needs a separate look.